Activating an attached implement drives its moving parts backwards; they should run forward when the addon turns on. Separately, a harvester that takes its storage from elsewhere on the vehicle has no ItemStorage of its own, and the activate-button check breaks on it. The button should stay usable in that case.

When the addon activates, the code calls movingParts.StartAllBlades() and then sets virtualInputValue to -1, so blades and parts start out in reverse. The new test expects 1 after the first activate click and -1 after the second. That suggests deactivation already sets -1, so activation only needs to flip its sign to 1. I'll keep the deactivate path as it is.

In the activate-button check, storage comes from GetComponent<ItemStorage>() on the Harvester. When the harvester has isPermanentStorage off, that result is null. SetActivateButtonInteractable then reads storage.GetProductCount() without a guard, even though the next line checks `storage &&`. I'll put `!storage ||` first in that expression so a missing storage counts as interactable. The same fix goes into ItemOwner.

In the storage-full branch I'll skip AddonDeactivate when isAlwaysActive is set, but still show "Storage full".

Tests should cover:
- virtualInputValue is 1 on activate and -1 on the next click.
- The button stays interactable when a Harvester without storage sits on the front owner.
- The button stays interactable when such a Harvester sits on a harvester vehicle.